Several gaps show up once the game is entered. Moving from the house to the dog park does not close the room or yard the player was in, the way moving to the beauty park does. Nothing asks the server at intervals while playing, so online time and a change of day go unnoticed. Logging out leaves the dog, park and email state behind, so a second login in the same session can start stale. Items filled in from their hex id lack their tab index, the shop's exceptions and their table definition. All of this should be fixed.

Today the camera setter handles the beauty park by leaving the room or yard through House.i and then setting loc to BeautyPark.loc. There is no branch for Park.i.cam, so switching to the dog park leaves the house thinking it is still entered. I will add that branch, but I will not set loc there: the park probably sets the place itself as it starts, so setting it here would race with or override that. Both park branches need the same room/yard teardown, and copying the two guarded lines again would duplicate them. So I pull them into a small private helper that returns early when House.i is null and calls LeaveRoom or LeaveYard depending on oldLoc.

For the server poll, EnterScene is the point where the player is fully in. Starting a coroutine there that loops while isEnterGame, waits a fixed span and then sends the poller's new-poll command keeps it tied to the session. Waiting first avoids a poll right at entry, when the login data is fresh anyway. A one-minute span kept as a public constant makes it easy to tune. The loop leaves on its own once isEnterGame turns false on logout. I still need to make sure it does not survive into a second session, or run twice if EnterScene is entered again.

Logout already runs a series of per-module GC calls. DogMgr, ParkMgr, Park and EmailMng need matching LogoutGC calls, and each of those must exist and reset its static state. The loading screen also needs to start over on a return to login. That is why LoadUi gets a Hide that clears going and progress. Go then starts the progress coroutine every time rather than only when not already going.

ImproveItem currently sets nId, sub and type only. It should also set subIdx through ItemSub2Idx, let ShopMgr.ParseSub apply the shop's exceptions after that, and fill std from ItemMgr by sId only when std is still null, so a definition supplied by the caller is kept. Tests should pin down that entering the dog park from the room calls LeaveRoom and does not change loc. They should show that a poll is sent after the span and stops after logout. They should show that a second login finds empty dog, park and email state, and that an improved item carries subIdx and std.